The client property on CloudUser is spelled with a Cyrillic "С" as its first letter, and a doc comment tells callers to copy that spelling. It should be a plain Latin "Client", matching Account and SerialNumber. Then code can reference it without typing a look-alike character, and searches for "Client" find it.

Right now CloudUser exposes its client through a property whose first letter is the Cyrillic "С". The SetField lambda inside it refers to that same name, and a class-level doc comment tells callers to spell it that way. Every caller has to copy the look-alike letter: the test that saves a CloudUser, the clear-dependence setup for Client, the Fluent mapping that references client_id, the view model's entity entry, and the journal queries that join on it. Neither typing it nor searching for it works as expected. A compiler-checked rename of the property is the fix, and the explanatory comment goes with it. Keeping a Cyrillic alias alongside would only preserve the confusion.

The mapping keeps its column "client_id", so the database schema does not change. The display name "Клиент" is Russian UI text and stays. Any remaining string-based references such as HQL, criteria, or bindings that use the old name will not show up at compile time, so I still need to search the project for them. The existing Crm test that saves a CloudUser with Client set, and then relies on the clear-dependence when the client is removed, should pin the behaviour down.